The NFC header's interaction flags (written from RF, processed by the device, processing error) are read from the wrong bits of the interaction byte. GetBytes writes them in the high bits, so a loaded tag shows the wrong flag values and does not round-trip. Reading should match writing.

The reader takes the interaction section into a BitArray and reads the flags with a position that starts at 0 and counts up. That gives WrittenFromRF from bit 0, ProcessedByDevice from bit 1 and ProcessedError from bit 2. GetBytes puts these flags in the high bits, so what the reader sees is not what was written. BitArray indexes each byte from its least significant bit, so bit 7 is the top bit. I can fix this on the read side by starting the position at 7 and counting down. Changing GetBytes instead would alter what ends up on tags, and the reader is the side that is wrong.

A test should set only the written-from-RF and processing-error bits in the interaction byte, with the CRC recomputed. It should then assert WrittenFromRF true, ProcessedByDevice false and ProcessedError true, and check that GetBytes returns the loaded bytes unchanged.